When a weighed article's kilos don't convert back to an exact gram count in floating point (1001 g, for example), the label barcode gets a fractional weight and the wrong length. It should always encode whole grams, so the checksum and scanners get a valid code.

In ArticleStickerWindow the weight part of the barcode is built by multiplying GetWeightAmount() by 1000 and calling ToString() with no format before padding to 6 digits. For 1.25 kg that yields "1250", but for a weight like 1.001 kg the double product is probably something like 1000.999… rather than exactly 1001. The plain ToString() then writes out those fractional digits. That breaks the 12-digit length the checksum expects, and the code comment already admits that a fractional gram breaks it.

Rather than truncating, which would turn 1000.999… into 1000, I format with "0" so the value rounds to the nearest whole gram before PadLeft. That keeps the change to one expression and avoids a culture-dependent decimal separator. I'll update the comment to say the weight is whole grams. The test adds a second cheese label at 1001 g and checks that job 4 contains 2100010010018, the 001001 weight field plus a correct check digit.